The court guides are visible when they should not be. These are the markers for the aim points on both halves, the safe spots, the ball-landing points, the stroke-choice points, the ceiling-hit point, the target object and the drop-shot point. They are useful while laying out the court in the editor, but players should never see them. They should be hidden on the intro screen and during every match, and come back afterwards. Separately, the pro shop caption code should call the language routine by its plural name, the same way every other caller does.

The play code reads these guide transforms directly. updateTarget picks one of oppIndex1Transform through oppIndex9Transform as activeTargetTransform, and updatePlayer does the same with the playerIndex transforms for the AI's target. The positions have to stay live while only their rendering goes away. So I'll toggle each guide's renderer.enabled rather than deactivating the objects. Deactivating would probably also switch off any collider or script on them, which play may depend on.

I'll keep the full list in one place, a courtGuides method returning the thirty transforms, and use it from a hideGuides and a showGuides pair. If a guide is added later, only that list needs touching. Some slots may be unassigned in a given scene, and some markers may have no renderer at all. Both loops therefore skip null transforms and null renderers instead of throwing partway through and leaving a mix of shown and hidden markers. The intro setup and the start and end of a match still need to call these. I'll check each of those places when I wire them in.

In this file, the pro shop branch still calls proShopButtonLanguage. The other callers are moving to proShopButtonLanguages, next to the other plural "...Languages" helpers, so I'll switch this call too. That keeps one name for the routine instead of two that could drift apart.

A test should check three things. After hideGuides, every non-null guide's renderer is disabled. After showGuides, they are all enabled again. A null slot or a renderer-less guide causes no error.